The consumption chart code names its sequence periods and kinds in confusing ways. The year chart asks for "Month" sequences, the month chart asks for "Week", and the room-temperature series is called "Unknown". Other kinds carry names like "Waste", "DhwIdea" and "HeatingIdea" that say nothing about the energy use they stand for. Other screens already use different names for the same periods and kinds. I want the consumptions chart to use clear names that say which time window and which usage each value means, consistent with the rest of the app. No user-visible behaviour should change.

Today the chart maps its own period to a sequence period in a way that only makes sense if you know the history. eChartPeriod.Year becomes eSequencePeriod.Month, Month becomes Week, and everything else becomes Hour. The label formatter and the zero-padding code switch on the same four members. So a case named Week formats day numbers, and its padding step depends on mqttApiVersion being below 8. A case named Month pads with AddMonths. The tutorial sample data also filters on Month, even though it wants the year series. The sequence kinds are worse. The temperature series, which is drawn on the right axis and kept out of both the currency conversion and the maximum, is eSequenceKind.Unknown. The SLP series is Waste, and the heat-pump electricity series are DhwIdea and HeatingIdea.

The cause is simply that the identifiers do not describe what they select. The reports screen and the energy-account code are moving to names that describe the window and the usage. Examples are Last24Hours, Last7Days, Last30Days and Last12Months for periods, and Ch, Dhw, Cool, ChHeatingPumpElec, DhwHeatingPumpElec, ChBoilerGas, DhwBoilerGas, ChHpResAggr, ChVmcElec, DhwResistorElec and RoomTemp for kinds. This file has to follow, or it stops compiling and keeps speaking a second vocabulary.

I am doing a straight rename, not adding a translation layer between chart periods and sequence periods. The mapping itself is correct. Year really wants the last twelve months and Month really wants the last thirty days, so only the names were wrong. A mapping table would keep the misleading names alive somewhere. Renaming in place also keeps the period switches readable. Last30Days next to the comment about month-view points two days apart reads correctly, while Week never did. I also keep the exclusion of the temperature series from _TransformToCurrency and _CalculateMax exactly as it is, only pointing it at RoomTemp.

The edge case that needs care is that several old kind names collapse onto one new name. Both Heating and HeatingConsumption become Ch, and both DhwConsumption and the reports screen's Tapwater become Dhw. That is only behaviour-preserving if the old members were aliases for the same underlying value. If they were distinct values that sequences arrive with, merging them would change which series are selected. I still need to check the enum's numeric values, and whatever serialises or persists them, before trusting this. The same goes for the hybrid branch, where the gas case yields ChBoilerGas gated on DHW not being hidden. I am keeping that condition as it is and only renaming.

Besides this file, the enum definitions themselves change. So do the sequence fillers that create sample data, the reports view model, the energy-account code and anything that parses kinds or periods from gateway payloads. Those parsers probably deserve a look, because a name-based mapping would break silently where a numeric one would not.

A test should pin the behaviour that must not move. The year, month and default chart periods should request Last12Months, Last30Days and Last24Hours respectively. Labels should format as hour, one-letter weekday, day number and short month for the four periods. Month-view padding should step two days below API version 8 and one day from 8 up. The room-temperature series must stay out of the axis maximum and out of the currency conversion. The set of kinds yielded for hybrid, electric-only and gas plants should match the current sets for each energy and feature combination.